The world-state save data and the MapMode save code each carry their own copy of the same slot-file logic. That logic deletes a slot's save, either the tag in a shared writer or the whole file, and copies one slot's raw file to another. Keeping the two copies in step is fragile. I'd like one shared routine that both use, with no change in behaviour.

Right now WorldStateSaveData.Delete checks whether a writer was passed. If one was, it removes SAVE_TAG from that writer. If not, it deletes the slot's file, but only when ES2.Exists says the file is there. Copy works out both paths, deletes the destination file if it exists, and then does a raw load-and-save from the source only if the source exists. So a source slot with no file leaves the destination with no file. MapMode's DeleteFile and Copy do the same thing line for line, doc comment included. I'll move both bodies into SaveLoadUtils, which already holds UpdateSaveFileTimestamp. Each caller will pass in its own path and tag.

The helpers have to keep the exact order of operations. In DeleteSave the writer branch must win, and the file is untouched when a writer is given. In CopySaveFile the destination must be cleared before the existence check on the source. That is what keeps a stale target from surviving when the source is missing. The doc comment moves along with Copy. Tests should cover several cases. A copy from an empty slot should delete the existing destination. A copy from a present slot should produce the same raw bytes. Delete with a writer should leave the file alone, and delete without one should not fail when the file is missing. It's probably worth checking whether other save classes repeat this code too.